In the leaderboard classes, the integer parameters are all called `value`. That makes it hard to tell whether `RegisterLeaderboard` and `OnLevelCompleted` expect a level id, a zone id or something else. The parameters should be renamed so each signature says which id it takes, with no change in behaviour.

In LevelLeaderboards, `RegisterLeaderboard(string id, int value)` keys `_leaderboards` by that int. `OnLevelCompleted(int value)` looks the same int up, then passes it to `DataManager.GetLevelData`. So in both places the int is a level id, but the name `value` hides that. ZoneLeaderboards and GlobalLeaderboard use `value` too. In ZoneLeaderboards the registration key is a zone id, while its `OnLevelCompleted` receives a level id. Naming them differently makes that mismatch visible.

I'll rename the parameter to `levelId` in both LevelLeaderboards methods. In ZoneLeaderboards it becomes `zoneId` for registration and `levelId` for completion, and in GlobalLeaderboard's `OnLevelCompleted` it becomes `levelId`. Every use inside each body has to follow the rename. Behaviour stays identical, including the ZoneLeaderboards path that throws when no trial level matches. Callers probably pass these arguments by position, but any that use named arguments with `value:` would break and need a check. Tests need no new assertions; existing ones should simply still pass.